The network-device form for the lift controller no longer builds. The shared numeric-text check and the device status check it calls now require one more argument each, but this form still calls them the old way. Every place that validates the region code, the door open time, the network address and the two IO count boxes must compile again and keep rejecting non-numeric input exactly as before. Clicking the status cell of a device row must still run the status check and refresh the table. This matters because the login and alarm-window work, and its tests, cannot build until the form does.

Today this form checks user input by calling clsmain.IsNumeric with just the text. That happens for CmbNetRegioncodes before any network command, for TxtOpenTime in case 0, for txtNet in case 2, in the handler that reads the current row of DgDoorDev1, and for CmbIOCount0 and CmbIOCount1 before building the IO data. When the check fails, the code returns early, after calling RestoreNetButtons or closing FrmSQL where that is done. The status column click on NetDevCol_4 calls ClsDeviceTB.DevicesCheckStatus with the form, 0 and the row array, then RefNetTable.

Both helpers have gained a parameter elsewhere, so these calls no longer match. I am not redefining the helpers here. I only need each call site to pass a value that keeps its current meaning. For IsNumeric I plan to pass 0 at every site. I still need to read the helper to confirm that 0 gives the plain check these callers relied on. What the second argument controls is unclear from this form alone, probably a mode or a limit. For DevicesCheckStatus I plan to pass an empty string as the new last argument. That should probably mean "no extra filter or label", but it also needs a look at the method body.

I could add one-argument overloads so that old callers keep compiling. I would rather not, because that hides which behaviour each caller gets. Passing the value explicitly keeps the choice visible, and it matches how the other updated callers will read. The early-return paths stay as they are: RestoreNetButtons(obj) in cases 0 and 2 of the button handler, FrmSQL.Close() in the IO count branches, and a plain return elsewhere. Empty or whitespace text in these boxes must still fail the check. int.Parse follows the check, so a looser check would turn into an exception.

Other forms that call the same two helpers will need the same treatment, and I should search the project for them. A test should confirm that a non-numeric region code or open time still stops the command without touching the device. It should also confirm that a numeric value gets through, and that clicking the status cell still updates the network table.